Several spots in the Clock project still cast a value to the type it already has. Examples are a personnel ID cast to int, a card ID cast to long, a TimeSpan subtraction cast to TimeSpan, decimal literals and a masked text box cast to its own type. The casts add noise and hide the real types. Remove these no-op casts so the code reads plainly and behaves the same.

In this file, two places build a PersonalTableNew from items and assign PERSONALID with an explicit (int) cast. Since the same kind of cast is being dropped for SearchPersonnel.PERSONALID elsewhere, and the join key (int?)two.PERSONALID is being dropped too, the source PERSONALID is probably already the type the target expects. That makes the cast a no-op. If PERSONALID were nullable while the target is plain int, removing the cast would not compile. So I still need to confirm that the declared types match, so the compiler accepts the assignment and behavior stays identical.

The same cleanup goes across the other files. The DateTime difference already yields a TimeSpan, record.ID already fits CardId, the decimal literals convert implicitly, and txtmaskin/txtmaskout are already MaskedTextBox. This is purely a readability change, and no test should see any behavioral difference. The main check is that the project still builds and that loading and saving attendance rows produce the same PERSONALID values as before.